Menu and the Save_Worm screen each carry their own copy of the parent-gate handling, both for opening the gate when a buy tap sets the "parentGate" pref and for closing it again. The two should behave identically and stay that way when either is edited.

Today Menu.Update and Save_Worm.Update each check PlayerPrefsX "parentGate". When it is set, each clears it, reads "BuyWhat" into callNo, finds the "iapQ"-tagged object, hands callNo to its IAP_Penguin and calls genPG. Their closePG methods also match: they reset IAP_Penguin, re-enable the BoxCollider2D and zero callNo. Menu's doc comment even repeats Save_Worm's word for word. That is plain duplication, and any fix to one copy can silently miss the other.

I'll move both steps into public static helpers on Save_Worm. openGate takes and returns the call number, and closeGate does the iapQ reset. Menu calls these without needing a Save_Worm instance, and I avoid forcing a shared base class onto two unrelated MonoBehaviours. Each instance keeps its own callNo. openGate returns the value unchanged when the pref is false. Otherwise it returns iapp.callNo after genPG, which is probably still the "BuyWhat" value. I need to check that genPG doesn't alter it. A test should check that a set pref opens the gate once, clears the pref, and yields the "BuyWhat" number, and that closePG zeroes callNo and re-enables the collider.